The shared text-box control library and the common helper routines have been renamed: the OLT-prefixed namespace, text-box class, control properties and the exception-logging helper now carry the JALVOTIX prefix. The warning dialog form has also been superseded. The ND tax summary screen still refers to the old names, so it no longer builds against the current libraries. It needs to use the renamed library surface and the current warning dialog while behaving exactly as before: same loading, same zeroing of next year's estimate, same saving, error logging and warning prompt.

Today this screen imports OLTTextControl and declares txtNdNextYrEstitax as an OLTTxtBox. It reads and writes the box through OLTText and sets OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTTextAlign, OLTTextBoxType and OLTUpperCase in InitializeComponent. Every catch block logs through BraneNo.OLTStoreException. When blnErrFlag is set, it shows a talsaNor form with "Warning", BraneNo.gstrErrWarnMsg and 2. The control library and BraneNo now expose these members under the JALVOTIX prefix, so none of these references resolve any more. Other screens, such as the KS and GA ones, are being moved to the new names at the same time.

The fix is a mechanical rename of references, not a behaviour change. I switch the using directive to JALVOTIXTextControl and retype the field and its construction as JALVOTIXTextControl.JALVOTIXTxtBox. Every OLT-prefixed control property becomes its JALVOTIX counterpart, and the enum values InitialValueType.Zero and TextBoxType.Currency are qualified by the new namespace. The four places that set or read the next-year estimate keep the same values and conversions: the load from nd_next_yr_estitax, the two "0" resets, and the FormatDouble read during save. All exception handlers call JALVOTIXStoreException with the same region name, control name and message arguments.

I could add type aliases or a thin shim that keeps the old OLT names alive. That would leave this screen different from the others being converted, and it would carry two vocabularies forward. The designer also regenerates InitializeComponent against the real property names, so an alias would probably be fragile there anyway. Renaming the references directly keeps the designer file consistent with the control's actual properties.

I deliberately leave some OLT-prefixed identifiers alone because they belong to this form, not to the renamed library. These are the button cmdOLTSaveandContinue and its handler, and region strings such as "OLTRetND-1Info". The region names are data passed to the exception logger. Changing them would alter what gets recorded and gain nothing for the build. The warning dialog moves from talsaNor to talsaNorNew with the same three arguments and ShowDialog call. I still need to confirm that talsaNorNew takes that constructor signature and reports the bypass choice the same way, because the code after ShowDialog decides whether the leave stays blocked.

Behaviour must be preserved in the edge paths. When nothing is owed and there is no refund, or when the taxpayer owes, the panel is hidden and the box is set to "0" so that VerifyAndSaveCustomerInfo saves 0 for next year. That only holds if JALVOTIXText accepts and returns text the same way OLTText did. The save path resets nd_amount_owe to 0 before computing, and that is untouched. The Currency type, the 11-character maximum and the Zero initial value must carry over exactly, or input handling in the box would shift.

A test should load the screen with a stored nd_next_yr_estitax and check that the box shows the formatted value. It should cover both the owing case and the neither-owe-nor-refund case: the panel is hidden and the saved estimate is 0. In the overpayment case, an entered estimate should flow through FormatDouble into the refund calculation as before. For example, an overpayment of 250.60 with 100 entered should still give a refund of 151. Forcing an exception should show that it reaches the logger under the unchanged region name. Setting the error flag should raise the new warning dialog and keep the leave blocked unless the user bypasses it.